The sensor service names things inconsistently. Handlers are named in different ways, and the SensorMessageType values have redundant "Message" suffixes or mismatched prefixes. As it stands, the tilt handler passes a value that doesn't describe tilt measurements. The names should be made uniform so that handler and message-type names clearly say what they are, which makes the code easier to read and maintain.

Right now OnTiltMessageReceivedAsync is an async void event handler. Its name ends in "Async" but it returns nothing awaitable, and the other handlers are named plainly, like OnBusVoltageMessageReceived and OnCommunicationSettingsReceived. I'll drop the suffix so it matches them. Inside it, the message is applied with SensorMessageType.MeasurementMessageType. That generic name doesn't say this is tilt data. The enum is being renamed across the service to short descriptive members: BusVoltage, EnvironmentalMeasurements, SystemTest, and Jalredor-prefixed names for the Jalredor-specific ones. So this call should use TiltMeasurements.

Renaming the handler means every subscription and unsubscription site (+= and -=) has to be updated too. Otherwise the build breaks, because a += or -= naming the old method does not compile. I still need to check that. The index remark stays true, because the lookup and the apply call both still use allSensorEntities. A test should confirm that a tilt message ends up routed as TiltMeasurements into the matching entity in allSensorEntities.